The generated projection for the Wi-Fi on-demand hotspot network properties lacks the Availability and CellularBars accessors. A consumer who holds these properties can set things such as the display name, but cannot read or write whether the hotspot is available or how many cellular bars it reports. CellularBars is optional, so "no value" must remain distinct from a real reading. Both properties should be readable and writable from C#, and the values should match what the native object reports, so apps can show hotspot status accurately.

The static ABI helper class in this namespace already holds accessors for some members of the interface. Each one follows the same pattern. It takes the object reference, calls AsValue in a using so the native pointer stays alive, and calls the method at a fixed vtable slot through an unmanaged MemberFunction function pointer. It then passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR and frees any temporary native data in a finally block, as the HString setter does with HStringMarshaller.Free. Availability and CellularBars have no entries, so the projected property has nothing to forward to. I'm adding a getter and a setter for each, following the existing conventions.

Availability is an enum, which is blittable. The getter reads an int out-parameter at slot 6 and casts it to WiFiOnDemandHotspotAvailability. The setter passes the value as an int at slot 7. Nothing needs freeing.

CellularBars is typed as a nullable WiFiOnDemandHotspotCellularBars. On the ABI that is probably an IReference of the enum, so it crosses as an object pointer rather than an int. The getter at slot 8 receives a void pointer and unboxes it with WindowsRuntimeValueTypeMarshaller.UnboxToManaged. It releases the pointer with WindowsRuntimeUnknownMarshaller.Free in a finally, so the reference is released even if unboxing throws. That is the same shape used for other object-returning getters in this namespace. The setter at slot 9 boxes through WindowsRuntimeValueTypeMarshaller.ConvertToUnmanaged and holds the result in a using, so the box is released after the call. I could pass a raw int and a separate has-value flag, but that would not match the interface signature. Reusing the value-type marshaller keeps null handling in one place. A null pointer from native code should unbox to null, and a null managed value should become a null pointer rather than a box holding a default value. I still need to confirm that UnboxToManaged and ConvertToUnmanaged treat null that way.

The slot numbers are what most needs checking. Slots 0 to 5 belong to IUnknown and IInspectable, so 6 to 9 put Availability and CellularBars first in the interface. Their getter comes before their setter, and the members already in this class come after them. This needs checking against the metadata order, because a wrong index here compiles but calls the wrong native method at runtime.

Elsewhere, the projected runtime class needs its Availability and CellularBars properties wired to these helpers, which probably happens in files generated alongside this one. The same generator pass fills in other gaps the same way, such as the ConnectAsync overloads on the adapter and the Scaling and SourcePixelFormat accessors on the display path. Tests should round-trip every Availability value through set and get. They should set CellularBars to null and to each concrete value and read back exactly the same thing, including null. They should also confirm that an error HRESULT from the native side surfaces as an exception.